The compliance settings screen accepts zero or negative values for password expiration, login attempts, password length and automatic logoff time without showing any validation error. The validation hook for these fields never flags anything, because its current check can never fail for an integer. Users can therefore save nonsensical policy values. Each of these fields should show the out-of-range error when its value is zero or negative, while non-numeric input continues to be rejected as it is now.

The indexer this[string propertyName] handles validation for PasswordExpiration, LoginAttempts, PasswordLength and AutomaticLogoffTime. Each branch calls string.IsNullOrEmpty on the property's ToString(). These properties are ints, and an int's ToString always returns digits, so the check never returns ComplianceWpfStrings.OUT_OF_RANGE. The doc comment says this outright. Non-numeric text is caught earlier by the binding's conversion, but a numeric value such as 0 or -5 passes straight through. I want each branch to compare the int directly and flag anything less than or equal to zero. I'll also rewrite the summary so it describes what the hook actually does.

I am only adding a lower bound. The error is named OUT_OF_RANGE, which hints at upper limits too, but I have no agreed maximums and I don't want to make them up. Those can come later if the policy calls for them. I'm keeping the branch-per-property structure and the shared result string, so the change stays small. Tests should check that 0 and negative values produce OUT_OF_RANGE for each of the four property names. They should also check that 1 and ordinary positive values produce no error, and that an unrelated property name is unaffected. It's probably also worth checking whether the save command or an Error property depends on this indexer, so that invalid values actually block saving.